When the first IMAP connection attempt fails, the fallback retries with "mail." stripped from the source host. Today that strips every occurrence of "mail." anywhere in the host, so "webmail.example.com" becomes "webexample.com", which is a host nobody configured. The fallback should only drop a leading "mail." and leave other hosts untouched. This should hold in every place that does the fallback, so these users are not sent to nonexistent servers.

Right now every fallback path builds the alternate host with Constants.sourceHost.Replace("mail.", ""). This covers the two MailBee retry blocks, the hostWithoutMailPrefix delegate, and the two Aspose ImapClient retries in the other file. Replace matches anywhere in the string, so a host like "webmail.example.com" turns into "webexample.com". A host with "mail." deeper inside would be mangled the same way. The comment on hostWithoutMailPrefix already admits this, and the MailBee comment calls it "every 'mail.'". The intent is clearly to strip a prefix, so I'll change the behavior to match and rewrite those comments.

I'll use StartsWith("mail.") and Substring(5), inline at each site, so every call site reads the same way. Five is the length of "mail.". A shared helper would be tidier. But the sites are spread across two files, and an inline ternary keeps the edit small and obviously equivalent. StartsWith with no comparison argument is culture-sensitive and case-sensitive. So "Mail.example.com" is not stripped, and neither was it under Replace, which is ordinal and case-sensitive. If sourceHost is exactly "mail.", the result is an empty string, as it was before. A null host would throw either way, so nothing changes there. The hostFromEmail delegate and any other Replace calls on hosts probably deserve a look too. Tests should pin down four cases: "mail.example.com" gives "example.com", "webmail.example.com" stays unchanged, "example.com" stays unchanged, and "mail.mail.example.com" loses only the first "mail." and gives "mail.example.com".